The headless garage scene used by the test harness only has the engine menu and the garage sounds. The chassis menu, body menu, colour picker and a paintable car are missing. That means tire and gear-ratio purchases, hood purchases and body painting cannot be exercised. Add them so these garage flows can be tested end to end, including paint surviving a restart.

The scene builder in Scenes sets up the garage for tests. Today it creates the engine menu with blank images for hpImage, tqImage and rpmImage, and then the GarageSounds object. Nothing else from the garage exists, so clicks such as "Chassis" or "Body" have nothing to land on. PaintCar has no car to paint either. The new ChassisBodyTests need tires to be bought, a trans ratio chip to be dragged onto a gear, a hood to be bought, and a Color1 swatch to be clicked so that "Car/Body" takes on `_BodyColor`. I'll add a ChassisMenu GameObject that also carries a DragDropSystem for the ratio chips, and a BodyMenu. I'll add a ColorPicker whose image and roller fields all get Blank textures, the same way the engine menu images are handled, rather than leaving them null.

For the car, I'll give it a PhotonView and PaintCar. It gets a "Body" child tagged "Paint" and a "Trim" child tagged "Murdered". That lets the test tell the painted body apart from trim that must stay untouched. The basic swatch runs while GameScreen is "PaintSprayBodyBasic", which ColorPicker doesn't accept yet, so that check widens too. Tests should pin down the cash deductions, the VehicleID substrings, clamping of a typed ratio, and PaintID plus body colour being restored after a restart from the same prefs file.